When the site goes under maintenance while a user is signed in, tapping Sign out on the maintenance page only opens sign-in. Once maintenance ends, signing in again fails, because the user was never really signed out. Signing in from that state should work and land the user back in the app.

The sign-in method in AuthService validates the user with the server. It then stores the returned ValidationToken in secured storage under "CoConMobileDBEncryptionKeyName" as the local database's encryption key, before the store is initialized. The maintenance page's Sign out only opens sign-in, so the earlier session's auth data stays persisted. Its database is keyed with the old token, and the new token cannot open it. So the fresh sign-in breaks.

After a successful validation, and before persisting the new key, I'll check whether _persistedDataHelper.GetAuthData() is still non-null. If it is, I'll call SignOut(false) first, and return false if that fails rather than carry on with a half-cleared state. I'm doing it here rather than making the maintenance page sign out properly, because the page may be shown while calls are gated and a server sign-out could fail there. Doing it at sign-in covers any route that leaves a session behind. What the false argument to SignOut controls still needs a look. A phone test should cover this: sign in, restart with maintenance on, restart the server, then tap Sign out and sign in again, and expect the main tabs with the project list.